Three GST problems make invoice totals wrong. Lines marked out of scope are still being taxed, though they should carry no GST, as exempt and zero-rated lines don't. On tax-inclusive invoices, items that carry cess have their taxable value backed out using only the GST rate, so the taxable base and tax are overstated. Freight and insurance flagged as taxable get no tax at all. They should be taxed at the rate of the invoice's highest-rated item, on top of the charge. Invoices and GST summaries need to reflect all three correctly.

In `ComputeLineTax`, the early no-tax branch is taken only when the treatment is `Exempt` or `ZeroRated`, or the jurisdiction is `Export`. An `OutOfScope` line falls through to the normal CGST/SGST/IGST computation and gets taxed, so I'm adding it to that pattern. The inclusive back-out has a related gap. It divides by `100 + HeadlinePercent`, but the gross price also includes cess. I'll divide by headline plus `CessPercent`, and guard on that sum rather than on the headline alone, so a cess-only line is still backed out. With a 1300 inclusive price at 18% GST and 12% cess, the taxable value should come to 1000 and the tax to 300. `InvoiceLineItem.TaxAmount` has to agree: it should zero out zero-rated lines and include cess in its percentage.

For the invoice summary, taxable freight and insurance currently never reach any line. I'll build a synthetic line from the item with the highest `GstPercent`, with quantity 1, rate equal to the combined taxable charges and no discount. I'll run it through `ComputeLineTax` with pricing forced to `Exclusive`, because the charge is levied on top of the item prices. Reusing the line path means customer-exempt handling, jurisdiction, interstate versus intrastate splitting and rounding all apply the same way. `MaxBy` returns the first item on a tie and null when there are no items; in the null case, or when the charges are zero, I skip the charge line. If the principal item's own treatment is exempt, the charge inherits that treatment. That follows from the rule but is worth a look.

I'm appending the charge line after `itemsTaxableAmount` is summed, so the items' taxable figure excludes freight while the CGST/SGST/IGST sums include its tax. The tests should cover three cases. Freight of 100 on an intrastate invoice should add 9 to CGST. A mixed inclusive invoice with a cess line and an out-of-scope line should give 1500 taxable, 300 tax and 1900 total. A zero-rated item's `LineTotal` should stay untaxed.